The match/spot manager class does not compile against the rest of the project. It sits in a Title.Map namespace and imports Utils.BaseClasses, GetYourSh and a Game.Track.GameEvents alias. The rest of the codebase now uses global types. Its CameraControl call also no longer matches the current signature. The class needs to build again without any change in behaviour.

Right now the class is wrapped in namespace Title.Map and pulls in Utils.BaseClasses, GetYourSh and an alias that maps GameEvents to Game.Track.GameEvents. Other code it works with uses Singleton, GameEvents, SceneLoader and similar types as plain global names. For example, the new LevelManager subclasses Singleton<LevelManager> and calls GameEvents directly, and UIChipReward now calls SceneLoader without its namespace. So these imports and the alias point at namespaces that probably no longer exist. Keeping an alias would just preserve a dead reference. I will drop the usings and the namespace wrapper along with its closing brace. The System, System.Collections.Generic and UnityEngine imports stay.

In the daily-challenge branch, the code calls CameraControl.Instance.RevertToDefault() with no arguments. I will pass 0f explicitly. I still need to check that RevertToDefault now takes a float and that 0f matches the old default duration. Other callers of these APIs need a quick scan as well. A compile check is the real test. Beyond that, a daily-challenge spot should still reset the camera.